The tools panel code spells out fully qualified names in places where the short name works just as well. Examples are `System.IO.IOException` in the disk confirmation and format paths, and `DriverBox.WorkbenchTool` and `DriverBox.InterfaceIcons` in the navigation code. This clutter makes long lines harder to read. The code should use the short names consistently, with no change in behaviour or in the user-facing messages.

In `Confirm`, the code throws `System.IO.IOException` with the message about writing only to an external unprotected medium when `DiskTools.CanOverwrite(disk)` is false. `Format` throws the same fully qualified type when `FormatVolume(section)` returns null. The class sits inside `namespace DriverBox`, and the sibling navigation code writes `DriverBox.WorkbenchTool` and `DriverBox.InterfaceIcons` even though it is already in that namespace. None of this is wrong. It is only noise on lines that are already very long.

I am shortening these to `IOException`, `WorkbenchTool` and `InterfaceIcons`. In the owner-draw code, I am also renaming the local pen `outerSeparator` to `separator`, since there is only one separator line. The short `IOException` only resolves if the file imports `System.IO`. I still need to check the using directives at the top of this file and add `using System.IO;` if it is missing. I also need to make sure no other `IOException` type is in scope that would take precedence.

The exception type, the messages and the conditions stay identical. The comment in `Format` says the IOException reaches ActionButton, and that still holds. No behaviour changes, so the existing behaviour is what a test should pin down. `Format` with no single volume should still throw an `IOException` with the same text. `Confirm` on a non-overwritable disk should still throw before any dialog opens. A clean build is the main check.